Several identifiers in the app are misspelled or break the naming pattern: priviewForm, a permissions button handler without the usual _Click suffix, the chat window's BrintToFront, cofirmPassword and isAvalable. They make the code harder to read and search. Correct the names and keep behaviour exactly as it is.

This is a naming cleanup with no intended change in behaviour. In the data-preview handler, priviewForm is a local variable, so renaming it to previewForm affects nothing outside that method. The permissions handler is called btnPermissions, unlike its neighbours that carry a _Click suffix, so I rename it to btnPermissions_Click. That handler is probably attached by name in the window's markup. The Click attribute there has to change too, or the build breaks. In the same pass I fix the chat window's public BrintToFront to BringToFront, along with its caller in the helper, and the locals cofirmPassword and isAvalable.

I keep every body, condition and message text unchanged. I still need to search for other callers of BrintToFront and other references to btnPermissions, including markup, so none are left behind. The checks are that the project builds, the permissions button still runs its role check, and the preview dialog still opens modally.